The shared Commands object in visuelembase exposes fields with opaque names like zp, btp, btq, zl, zm, zt and chl. Every caller has to guess what they hold, which makes the visualisation code hard to read and maintain. Give these fields descriptive names and update every caller across the project.

In DateTimeFormatElement, two places pass Commands.zp.value as the first argument to fsa when translating a text key. One renders a plain text; the other renders the "May" three-letter key. If the length of the result is greater than 0, it is rendered. The field seems to carry the name used to look up localised text, so SystemName is a fitting name. I rename the field where it is declared and change both call sites to Commands.SystemName.value. I only rename: the translation call, the length check and the render path stay as they are.

The other Commands fields are renamed in the same pass: btp to StackBuffer, btq to CurrentIndex, zl to IsRunning, zm to IsPaused, zt to SourceBuffer and chl to Log. Every user of zp must move at once, including callers of emg and dxi, or the build breaks. I still need to search for leftover references in the files I have not opened. A build plus the existing localisation tests should show the same translated output as before.